When a race scene is saved under a name with no space (for example "Circuit" rather than "Level 4"), the ranking code throws on the scene name. It should not crash. It should fall back to the saved selected level, so the race still works and low quality keeps only one rival.

In `ranking`, the level is read by splitting `Application.loadedLevelName` on a space and parsing element `[1]`. The null and empty checks come before that, but nothing checks that a second element exists. A name like "Circuit" gives a one-element array, and indexing `[1]` throws instead of reaching the `PlayerPrefs.GetInt("selectedLevel", 1)` fallback. I'll add a length check (`Split(' ').Length > 1`) before the parse so that any name not shaped like "Level N" short-circuits into the existing else branch. That is smaller than changing how levels are identified, and it keeps the current meaning of "Level 4" names. I'll also update the comment above it, which now describes the throw.

The test registers a scene called "Circuit" whose loader builds track 1's scene. It sets quality 0, loads it, advances a little over three seconds, and asserts that "Rival 2" does not exist and that `show` reports "RANK 2/2". That pins both points: there is no exception, and the low-quality rival count still applies.